When this form opens on a setup with no houses saved and no HausM account master data, the user gets the critical "Die Stammdaten für die HausM-Konten fehlen" message. The more helpful hint to record a house first never appears. The form should report the missing houses first and only then complain about missing accounts. The house list from the start screen should still be taken over consistently in every case.

Today the load routine calls SubVKtoTLaden and checks HTVKtoGeladen straight away. If the accounts are missing, it exits right there. That happens before SubListViewVKto1Fuellen and, more importantly, before SubListViewObjNrFuellen takes the house list over from the start screen. On an empty installation, houses and accounts are usually both missing, so the user sees a dead-end critical message instead of the guidance about entering a house. Also, FormClosing hands the house list back. Probably that hand-back assumes the list was taken in the first place, so an exit before label 910 leaves the two out of step.

I keep the account loading and SubListViewVKto1Fuellen ahead of the house list, because selecting a house selects its first tenant, which evaluates the chosen account. I move only the HTVKtoGeladen check to after the empty-house check. I don't move the whole account block below the houses, because that would break the ordering the selection relies on. One consequence still needs a look: SubListViewVKto1Fuellen now runs even when no account data loaded, so it has to cope with empty data. A test should cover three cases. With no houses, only the house hint appears. With houses but no accounts, the critical account message appears. In both cases the house list is taken over, so closing returns it intact.